Sound effects are requested by typing their clip names as raw strings in each script, in instantiateBox and elsewhere. A typo or a renamed clip fails silently at runtime. I want every effect referenced through one shared, checkable place so mistakes show up at compile time.

In instantiateBox, the box-cutting loop adds 0.02 to speedCount and calls playEffect("jianxiangzi") whenever speedCount reaches 1 or more. When the box arrives at twoTarget, the script calls playEffect("selectBox"). These are the same kind of magic strings used in menuStart, gameWin, Bag, block and others. Any mismatch with the real clip name probably means a missing sound and no error. I'll route all of these calls through named members of a shared SoundPath type. Here the calls become SoundPath.snip and SoundPath.selectBox. "jianxiangzi" gets a readable name, but its value has to stay the exact clip name or the cut sound goes quiet.

I'll keep playEffect's signature as it is and not switch to an enum, so SoundManager doesn't change. Callers across the project can move over one at a time. A check should confirm each SoundPath value matches an existing clip, and that the cut and select sounds still play.